Drift output processing fails when an APPS resource action or an on-demand APPS resource has no "package_identifier" property. The missing key should not throw. Such a pair should simply count as a non-match, so drift results for the other resources still come through.

The method that matches an APPS resource action to an on-demand APPS resource first checks that both types are APPS. It then indexes both Properties dictionaries directly with "package_identifier" and compares the values with EqualsIgnoreCase. If either side lacks that key, the indexer throws, presumably a KeyNotFoundException if Properties is a standard dictionary. Because this looks like a predicate, one incomplete resource probably aborts the whole pass over the actions.

I'll switch both lookups to TryGetValue and chain them with the existing && so they short-circuit. A missing key on either side then just returns false, and the comparison only runs when both values exist. Substituting an empty string for a missing value would be wrong: two resources that both lack the key would then match each other. What happens when a value is null but present still needs checking in EqualsIgnoreCase. Tests should cover the key missing on the action, missing on the resource, missing on both (no match), and present on both with different casing (still a match).